In the XML read routine, the variable holding the raw "lowWarning" attribute has an unclear name, `toks1`. Its sibling for "highWarning" is named descriptively. The low-warning parsing should read the same way as the high-warning one, so that readers are not puzzled, with no change in behaviour.

The method reads the unitId attribute, then "lowWarning" into a local called `toks1`, and parses it into `_lowWarning`. If the value is null or empty it falls back to double.MinValue, otherwise it uses double.Parse with InvariantCulture. The high-warning path does the same thing with a local named `strHighWarning` and a fallback of double.MaxValue. The name `toks1` suggests a tokenized split, which nothing here does, so it is misleading next to its twin.

I'm renaming the local to `strLowWarning` so the two blocks mirror each other. I'm not merging them into a shared helper, because this is only a naming fix and the sentinels differ. The local's scope ends within this method, so no other code needs touching. Existing tests on the reader should still pass: an absent or empty lowWarning still yields double.MinValue, and a value like "1.5" still parses invariantly under any culture.